The validation code for the children's section of the form tracks whether each child's entries pass validation in a local boolean called `flag`. It is declared on one line and assigned on the next. The name says nothing about what it holds, so a reader has to follow every branch to learn that it means "this child's inputs are all valid" and that it decides whether the child's collapsed view gets opened. The same kind of meaningless `flag` naming turns up in other parts of the Android app. The wanted outcome is identical behaviour with names that state their meaning, so the validation logic can be read and maintained easily.

Inside the loop over `mChildrenViews`, every child gets a fresh boolean that starts at true. It drops to false whenever a check fails: the photo is invalid (`img.IsValidPhoto`), the first or last name is missing, there is no gender, the birth date parts are missing or invalid (`FormValidation.ValidateDate`), the age check fails (`ValidateAgeUnder21`), there is no birth country, or there is no birth city. When the loop reaches the end of a child, a false value makes the code check `view.IsOpen`, probably so it can expand that child and show the errors. The logic is sound. The problem is only the name: `flag` does not say whether true means valid, dirty or something else. The split declaration and initialisation add noise as well.

I'll rename it `childValid` and fold it into one statement, `bool childValid = true;`. The name says what true means and that it applies to one child, not the whole form. That difference matters here, because the outer method also tracks form-wide state such as `errorView` and `viewPos`. I thought about something like `isValid`. It would be too easy to confuse with form-level validity, and the per-child scope is the point. I also thought about pulling the per-child checks into a separate method that returns a bool. That would change structure and make the many `errorView`/`viewPos` side effects harder to thread through. This task is naming only, so I'm leaving the structure as it is.

Every assignment has to change: the photo branch, each name and gender `else` branch, the three birth-date-part branches, the date and age validations, country, city, and the final `if (!childValid)` check. If I miss one, the build breaks because the identifier no longer exists. The compiler would catch that, so a partial rename can't fail silently. No branch sets the value back to true, and I must not add one. The variable is still declared inside the loop, so each child starts fresh, exactly as now.

Elsewhere in the app I'm applying the same idea. In the activity that starts `MainActivity`, `StartMain(bool flag)` becomes `StartMain(bool notFirstLaunch)`, matching the intent extra key it already writes. The extra key string "notFirstLaunch" stays the same, so whatever reads it is unaffected. Callers pass the value by position, probably, so they shouldn't need changes, but I'll check there are no named-argument calls using `flag:`.

Behaviour should not change at all, so existing tests should keep passing. A useful regression test fills in a form with one valid child and one child missing a field (for example, birth city). It should confirm that only the invalid child is marked for expansion, that `errorView` points to the first failing control, and that a fully valid child leaves its view alone.